When an asset tag is entered on the post-remediation survey detail, it should be rejected if it already serves as a field sample ID. At present that duplicate check looks at the wrong column of SampleInventoryFromField, so a tag that clashes with a sample ID can slip through. This can leave one identifier pointing at two records.

testAssetTag first makes sure the tag is not blank and not held by another fixtureRef in FixtureList. It then runs a second query against SampleInventoryFromField to see whether the tag is in use as a sample ID. That query, and the doc comment above it, filter on a column named FenreLor. That name is unclear. The sample ID is probably stored in WELDALIASampleID, so the check is comparing the tag against the wrong field. I'll point the WHERE clause at WELDALIASampleID and update the summary comment so it names the same column.

The @AssetTag parameter, the SQLCEDatabase usage and the rest of the function stay as they are. I still need to confirm that WELDALIASampleID really exists in SampleInventoryFromField in the local SQL CE schema. I should also search for any other queries that still reference FenreLor. A test should pin two things down: a tag matching an existing WELDALIASampleID makes testAssetTag return False, and a tag that is unused in both tables returns True.